The test for buying a locked world with coins only checks that the lock mark disappears after returning from car select. Buying already goes back to world select and then on to car select, so the extra back-navigation is redundant. The test should check the lock mark directly after purchase.

Today the test starts a run with 5000 coins and finds the second WorldButton's "locked" child, confirming it is active. It taps the button's "click", buys with coins, confirms with "button2", and sees "carSelect" open. Then it clicks "backButton(Clone)", asserts "worldSelect" is open again, and only then checks that the lock is inactive. The back step is not needed. The purchase flow passes through world select on its way to the world's car select, so the lock should already be cleared when car select is open. Going back only restates what the flow already did and adds one more place for the test to break.

I will drop the back click and the worldSelect assertion. I will add a short comment saying the game returns to world select and moves on to car select. I will rename the test to aWorldBoughtWithCoinsLosesItsLockMark so the name says what it checks. The test still pins three things: car select opens after buying, the lock was active before, and it is inactive after.